Importing shop orders breaks when an order line names a product combination that the shop no longer has, for example one deleted after the order was placed. Today the whole order fails to save, so one stale line keeps a genuine sale out of the warehouse. Such a line should still import: the sale should take the good itself with no options, and the rest of the order and the run should go on as usual. This matters for any shop that edits or removes combinations while older orders are still waiting to be imported.

When SaveOrder handles a line whose product_attribute_id is not zero, it looks up the option value with product_option_values.FindLast. The predicate indexes attributeDictionary directly by the combination id. That dictionary holds only the combinations recorded during loading, so a line that names a missing combination makes the indexer throw KeyNotFoundException. The throw happens inside the predicate, before the try that follows, so nothing catches it and SaveOrder fails. The same lookup appears in two branches of the method, and both need the same treatment.

My fix is to have the predicate use TryGetValue and match only when the combination is known. A missing combination then matches nothing, FindLast returns null, and the handling that already follows leaves the options empty. The good is sold without a variant. I prefer this to wrapping the lookup in a catch of its own, because it reuses the path that already copes with missing option data and adds no new exception handling. I also prefer it to skipping the line or rejecting the order, since the good was really sold and leaving it out would understate the sale. Calling TryGetValue once per element repeats the lookup, but the lists are small and the code stays a one-line change in each place. I will replace the old comment, which describes the exception, with one that describes the new behaviour.

On edge cases: lines with product_attribute_id 0 are still skipped by the existing condition, so they behave as before. A known combination still finds its option value exactly as it does now. An empty attributeDictionary now yields null rather than an exception, which is the intended outcome.

The test has to reach the branch with attributeDictionary actually filled, or it proves little. So within the same run I will set up a real product option value ("Red") and a combination of the good, and place one order for that combination. A second order then names combination 999999, which the shop does not have. The Order helper gets an optional combination parameter defaulting to 0, so existing callers keep sending product_attribute_id 0. I will also pass Option1 set to "Lot" next to DocumentType mioInvoice. That is probably what makes the run carry options into the documents and take lines through this code; I need to confirm that against how Option1 is read.

The test should pin down two things: the run completes, and the order with the unknown combination is imported with the good itself. It should also show that the partner and document checks the test already makes still hold.